When a UI test times out waiting for a condition, the failure message shows only the primary player's screen. In tests that also drive a second client, the other client's screen is missing, which makes failures hard to diagnose. Failure output should include both screens.

Across the test suite, every wait on the UI follows the same pattern: call Assert.True on h.Until(condition) and pass h.Player.Screen() as the failure message. That message covers only the main player. When a harness also runs a second client through Other, a timeout says nothing about what that client was showing. In multi-client scenarios that is often the cause. Editing the message at each call site would mean repeating the Other null check dozens of times.

Instead I'll add one Expect(condition) method on the harness. It asserts Until(condition) and builds the message from Player.Screen(), adding a newline and Other.Screen() only when Other is not null. LogIn inside the harness moves to it too, and so does every test that currently pairs Until with Player.Screen(). Plain assertions that aren't waits, such as the checks after h.Wait(1), stay as they are. Until keeps returning a bool, so callers that branch on it still work. The main thing to check is that single-client tests with Other null get exactly the old message.